The About and Help dialogs show each other's contents. Opening About gives a large window titled "Help" with the usage instructions and keyboard shortcuts. Help shows the version and registration details instead. Users looking for the version or their registration state land in the wrong place, and so do users looking for instructions.

About should be a small dialog titled "About". It should show "QR Maker version" with the program's version, and a second line saying either that the copy is registered or how many trial days are left. Help should carry the usage instructions.

AboutDialog currently builds a single large label, helpLabel, sized 470 by 330. It holds the numbered steps for choosing what to encode, the code types, the toolbar summary and the shortcut table. The form is 500 by 386 and titled "Help", and the constructor does nothing beyond InitializeComponent. The class summary also describes the help content. The version-and-registration content that belongs here sits in HelpDialog, so the two classes have their bodies crossed over.

I could leave both classes alone and swap whatever opens them, so the About command opens HelpDialog and F1 opens AboutDialog. I would rather not. The class names would then say the opposite of what each form shows, and every future reader would trip over it. The callers probably already ask for the right class by name. So I am moving the content to match the names and leaving the callers untouched.

In AboutDialog, helpLabel gives way to two labels. versionLabel is auto-sized, bold Tahoma 11.25, at 21,15, and its designer text is the format "QR Maker version {0}". stateLabel is auto-sized at 21,50 and starts with no text. After InitializeComponent, the constructor fills {0} with Environment.GetVersion(). That is probably the project's own Environment type rather than System.Environment, and it still needs a check that the call resolves to it. The constructor then sets stateLabel to "This copy is registered." when TempNameSource.IsRegistered() is true. Otherwise it sets "Trial version: {0} days left." filled with TempNameSource.GetTrialState(). I am taking that logic unchanged from what HelpDialog currently does and not reworking it.

The layout has to shrink with the content. The form becomes 330 by 120, the close button moves to 254,84, and the title becomes "About". With three controls, closeButton's TabIndex moves from 1 to 2, behind the labels at 0 and 1. Both labels go into Controls along with the button. The button keeps DialogResult.Cancel and stays the form's CancelButton, so Escape still closes the dialog. The summary comment is updated to describe the version and registration content.

A few edge cases matter. Because versionLabel's text is a format string, string.Format must run exactly once, in the constructor, or the braces would show or the text would be formatted twice. stateLabel is empty until the constructor runs, which is fine because nothing shows the form before then. Both labels are AutoSize with no fixed Size, so a long version string or a large day count simply widens the label. I should check that nothing clips within the 330-wide client area. HelpDialog gets the mirror change in the same pass: it regains helpLabel with the full instructions and loses its constructor logic. Its title and client size still need a look so it reads "Help" and is large enough for the 470 by 330 label again.

A test should construct AboutDialog and pin down three things. Its Text is "About". versionLabel no longer contains "{0}" and starts with "QR Maker version". stateLabel holds one of the two expected sentences. A matching test on HelpDialog should check that its label contains the shortcut table and that it has no version or trial text. Then the crossing cannot quietly come back.